The star progress panel currently sits directly on the root canvas, so it is not part of the in-game drive UI. The stars should live with the drive info of the in-game screen. That way their display follows that screen and a restarted run starts with no stars lit.

Right now the scene builder creates the StarSystem group on the canvas itself, next to the camera flash. It has 8 star images, a bar image and the panel's RectTransform. The in-game screen builder creates the driveInfo children: the pause button, the radioactive icon and the oil drop target. The stars therefore don't belong to the screen that shows them during driving, and the screen's own handling probably never touches them.

I'll move the same construction into the in-game builder, parented to ig.driveInfo.transform right after the oil drop target. It stays a grouped Rect with the StarSystem component, eight "Star" + i images, starPanelTrans and barImg. The canvas-level copy goes away in the scene builder. While I'm there, MissionManager moves after the GameManager setup so the language is switched before mission texts are written.

Tests should pin down three things. After a restart no star object is active. After a crash, carDamage has reached carResistance. In Chinese, the mission text starts with CJK characters.